When starting the complete-system walker, the pick loops do the opposite of what is intended. Any element whose category is in the manager's predefined category list is refused as a start element, yet those categories are exactly the run elements a user should start from. Everything else is accepted, such as equipment, fittings or unrelated elements. So the walk either cannot start from a pipe or starts from the wrong kind of element. Every pick loop should accept only elements of the predefined categories, and should keep asking again for anything else or for elements with no category.

SystemElementsWalkerManager fills predefinedCategoryIds in its constructor with -2008130, -2008000, -2008044 and more. These are probably run-type MEP categories such as ducts and pipes. The selection loops use the set the wrong way round: in the first pick loop, in the later loop around the walking logic, and in PromptUserToSelectPipe, an element is nulled and the user is asked again when its category id is contained in the set. The comments describe the same inverted rule. The name PromptUserToSelectPipe says the intent plainly: the start element must be one of these categories, not anything except them.

The fix is to negate the Contains check in all three places, so eSystem is nulled when its category id is not in the set. I also rewrite the constructor comment, the comment over the first check and the PromptUserToSelectPipe summary so they state "only these are taken". I could instead turn the set into a list of every category to reject, but that list would be open-ended, while the set of valid start categories is small and known. The null checks for Category and Category.Id come before the Contains call, so an element with no category is still rejected and does not throw. The duplicated null checks after Contains are redundant but harmless, and I leave them. The cancel path in PromptUserToSelectPipe, which leaves both outputs null, is untouched. Whatever code uses the set, or relies on the picked element being a non-predefined category, probably still needs a look so nothing downstream assumed the old meaning.

Tests should pin down three things. Picking an element of one of the predefined categories ends the loop with that element and its reference. Picking an element of another category, or one with no category, nulls it and prompts again. Cancelling gives null for both the element and the reference. Each of the three loops should be covered, because the check is repeated rather than shared.